Several chart test classes each carry their own copy of the code that renders the chart and reads the pixel colours inside a rectangle. I'd like one shared version that every test class uses, so a change to how pixels are sampled only has to be made once.

Right now IntroductionTests has a private Shown(RectangleF) that renders chart.Picture() and walks the rectangle from Left for Width pixels and from Top for Height pixels. It truncates the float bounds to int and returns ARGB values ordered column by column. DragDropTests repeats the same loop inside a lambda. RelatedLineTests renders the whole picture to read a single pixel. The shared Ui test helper class already holds chart helpers such as point lookups and AssertPointShape, so the sampler belongs there. It takes the chart as a parameter because the helper class is static and has no chart field. I'll keep the same truncation and ordering, and dispose the bitmap the same way, so the existing assertions keep their meaning.

Next I'll point the IntroductionTests callers at Ui.Shown(chart, …) and delete the private method. The DragDropTests lambda becomes a one-line wrapper around it. The single-pixel case in RelatedLineTests fits TimeScaleTests.Pixel better than a one-by-one rectangle, though I still need to check that helper's signature. No new test is needed. The existing colour assertions pin down that behaviour is unchanged.